The item-type enum in ItemManager derives its values from goods-type constants whose names (book, stone, gemstone) do not describe pets, mounts or photos. Its values should plainly be the numbers 8, 11, 13 and 31 that the mediators' checks use, so readers can match them directly.

ITEM_TYPE sets ITEM_PET, ITEM_MOUNT, ITEM_MOUNTEQUIP and ITEM_PHOTO from ConfigGroup constants named after books, stones, mount equipment and gemstones. The doc comment already says each value is the number that NewMountEquipMediator and BackPackMediator check (8, 11, 13, 31). Nothing in the enum shows that link, because a reader has to look up each constant, and the names suggest the wrong item kinds. I will write the literal numbers, which the comment promises, rather than add better-named aliases in ConfigGroup. I will also note in the comment that UIEquipmentSlot checks 13.

I still need to confirm that each ConfigGroup constant equals its number. If one does not, this change alters behaviour rather than only making it clearer. EquipConfig.EquipType needs the same treatment (11, 13, 1), and its using Config can then go. GoodsType keeps its ConfigGroup references, so only its comment changes. A test should check that each ITEM_TYPE member casts to its stated number.